The email box should keep only the newest ten or so lines. When several emails arrive in the same frame, though, the list grows past that limit and old lines pile up. Each new email should push out a different oldest line, so the box stays capped however the emails arrive.

Addemail checks transform.childCount > 10 before and after instantiating PrefabEmail, and each time it calls Destroy on GetChild(0). Destroy only takes effect at the end of the frame, so within that frame the doomed child is still counted and is still at index 0. When several emails are added in one frame, every call targets that same first child, and only one old line is actually removed. The box therefore ends up with far more than ten children.

There are two ways out. I could detach the child before destroying it, or keep a count of pending removals. Using DestroyImmediate is simpler. It removes the child right away, so childCount and GetChild(0) are correct for the second check and for the next call. Unity discourages DestroyImmediate at runtime, but here it is only used on plain UI children we own. A test should add many emails in one frame and check that at most ten children remain afterwards, and that the ones kept are the most recent.